The event-log error handler in MSException does not do what its methods promise. Errors are written through an EventLog that has no log or source set, so ExMsg.Log and ExMsg.Source are ignored. Clear, Delete, DeleteEventSource and ModifyOverflowPolicy do nothing, and Exists and SourceExists always report false. Users cannot route errors to a chosen log or manage that log. Make these operations work for real.

Right now the write method builds a bare `new EventLog()` and calls WriteEntry on it. The entry therefore never goes to the log and source configured in ExMsg.Log and ExMsg.Source. The maintenance methods are empty bodies, and the two existence checks return false no matter what exists. I am constructing the EventLog with ExMsg.Log, the local machine ".", and ExMsg.Source, so each entry lands under the configured names. Clear and ModifyOverflowPolicy act on `new EventLog(ExMsg.Log)`. Delete, DeleteEventSource, Exists and SourceExists forward to the matching static EventLog members with the name the caller passes in. The existing catch in the write path still covers failures when writing. The other methods get no such guard, so their exceptions reach the caller.

Alongside this, DealErr sets ErrMemo to the current message instead of appending to it, so each detail carries only its own note. A test should write one entry through the default path and one through DealErr with custom Log, Source and ErrMessage. It should find both as Error entries, and the custom one in "MSEx" under "WELVIVO". It should then check Exists and SourceExists, Clear emptying the log, and that DeleteEventSource and Delete make those checks false. The test must restore the ExMsg fields afterwards.